Several methods in the Car class use meaningless local and parameter names such as `_temp` and `robj`. A single name like `_temp` stands for different things in different places: the spot being vacated in a swap, the spot a dragged car was dropped on, and the spot under the cursor. That makes the parking, swapping and merge logic harder to read and review. Rename these so each name says what the value is. Keep behaviour exactly the same, and leave public names and anything other code or serialized data depends on untouched.

Right now `_temp` means three different things. In the swap method it holds the car's own `currParkingSpot` before both cars release their spots. The comment there explains why: the old spot is kept so both cars can be released before either one claims its new spot. In `HandleTakenSpot` and `HandleEmptySpot` it is the parameter for the spot the car was dropped on. In the trigger handler that checks the "ParkingSpot" tag, it is a throwaway reference used only to call `ShowHoverSprite`. Separately, in the merge branch, the pooled explosion object from `ObjectPoolManager.Instance.SpawnObject(expParticlesPrefab.gameObject)` is called `robj`, which says nothing about what it is.

I'll rename by role. The saved spot in the swap becomes `_previousSpot`, which fits the comment above it. Both handler parameters become `_spot`, since each handler gets one target spot and the method name already says whether it is taken or empty. The spawned object becomes `expParticles`, matching the prefab field it comes from. The hover case has no real need for a local. Chaining `collision.GetComponent<ParkingSpot>().ShowHoverSprite()` reads more clearly than naming a variable used once, and it does exactly what the two lines did before: the null behaviour is the same, and `GetComponent` is still called once.

Everything else stays as it is. The release and claim order in the swap is unchanged: release this car, take the other car's spot, release that car, give it `_previousSpot`, then both claim. The guard in `HandleTakenSpot` still checks `CurrCar.isRacing`, `isRacing` and `CurrCar.IsMerging` in the same order. `targetPos` keeps the same offsets. I must not touch public members such as `CurrParkingSpot` or `currParkingSpot`, and must not touch serialized fields like `expParticlesPrefab`, because inspector data or other scripts may depend on them. Renaming parameters of private methods doesn't affect callers. Still, I should probably confirm that no other method in this class shadows `_spot` or `_previousSpot` and that nothing else names `expParticles`.

This is purely a rename, so nothing new needs testing. A quick play check is enough. Drag a car onto an empty spot and confirm it moves and claims it. Drop one onto an occupied spot with a non-matching car and confirm the swap leaves each car claiming the other's former spot. Merge two matching cars and confirm the particles appear at the car's position. Hover over spots and confirm the hover sprite still shows.